In the game results panel, the instantiated animal model is held in a variable with the generic name `obj`. That makes the setup code harder to read next to the other UI fields. It should have a descriptive name, and the panel's behaviour should stay exactly the same.

In PanelGameResults, the setup fills in the animal name, level and trophy rank text, then instantiates the selected skin model under content_animal.transform. That instance lives in a local called `obj`, which is only used to call OutlineFino on its MudarOutline component before the rank sprite is set. The name says nothing about what the object is. The block sits right before the comment about old values being animated first, so a clearer name helps anyone reading the flow. I'm renaming it to `model`, because that matches GetSkinModel, the method that produces it.

This is a pure local rename. The Instantiate arguments, the parent and the instantiateInWorldSpace false flag stay untouched, and so does the outline call. Nothing outside the method can see a local, so no other code has to change. I still need to confirm there is no other `model` local later in the same scope that would clash. There's nothing new for a test to check beyond the results panel still showing the animal with its thin outline.